Several places hand-write the same six-comparison test for whether two bounding boxes meet within a tolerance. Each copy could drift or be mistyped on its own. The check should live in one well-defined place that all these callers share, and its results must not change.

In this data class, the box check returns false early in some case. Otherwise it clamps the tolerance to at least 1e-6, then tests that the two boxes overlap on X, Y and Z, with that slack added to each max. The beam-cut check, the cutter's Meet and the geometry extension's Meet each repeat the same six comparisons, each with its own tolerance. Revit's Outline already has Intersects(other, tolerance), so I plan to build an Outline from each box's Min and Max and call that, keeping the Math.Max clamp here and each caller's own tolerance.

I would rather use the API's method than add a new shared helper. I still need to confirm that Intersects treats touching boxes and the tolerance the same way the inclusive <= comparisons do. An Outline with Min greater than Max may also behave differently. A test should pin down boxes that overlap, boxes that just touch, boxes separated by a gap smaller than the tolerance, and boxes separated by a gap larger than it.